The Control Center has no way to read or change two site-wide settings kept in the database. One is the throughput the recorders may write, in bits per second. The other is whether alarm notifications get enhanced filtering. Administrators need the core to read these values and write them back, as is being done for other global settings such as the PTZ lease time and the manual recording timeout.

In this core class the region that periodically reads the services' connection states closes, and there is no place to get or set individual global settings. The data access layer is gaining a generic GetGlobalSetting(name) on VulcanSdkDalManager, which scans the GlobalSettings rows case-insensitively and throws KeyNotFoundException when the name is absent, plus a SetGlobalSetting(name, value) that delegates to Devices. The natural route is to add typed accessors over those two calls rather than pulling the whole GlobalSettingsDS here and searching it again. I'll put them in a new "Global settings" region holding RecordersThroughput and AlarmNotificationsFlag.

Values are stored as strings. For the integer I parse and format with CultureInfo.InvariantCulture, so a server locale can't change the stored text. The bool's formatting gets the same treatment for symmetry. bool.Parse accepts "True"/"False" case-insensitively, so it reads back what it writes. Edge cases: a missing setting throws KeyNotFoundException, and a null value makes int.Parse or bool.Parse throw ArgumentNullException. Callers probably need to handle both. Tests should check that each value round-trips through set and get, that parsing is invariant-culture under a comma-decimal culture, and that an absent key throws.